The daily sales report screen can show per-day figures for a chosen date range, but nothing can print it on the receipt printer today. Store staff want a 58 mm slip of the report. The slip should show the report title, the query range, the store code and name, who printed it and when, and one row per day with receivable, discount and received amounts. It should end with a totals row and the customer count. Shops need this to hand over or file daily takings without a full-size printer. The labels should follow the print template's language, as the other receipts do.

The print business class already has receipt routines, such as the shift goods-sales print that follows this spot. Those routines share a pattern. They load the receipt print config with id "100" and fail with "请先进行小票打印设置" if it is missing. They load the template the config points to, set `Utility.LangUtil.Lang_print` from the template's language, and get an `IPrinter` from `PrinterFactory` for the default printer of a `PrintDocument`. They draw rows with `NewRow`/`PrintText`/`PrintLine` and call `Finish`. Any exception is caught, added to the result's messages and logged. Nothing handles the daily sales report, so I need a new method beside them that takes a Hashtable from the report screen.

The caller probably already computes the report. The method should only lay it out, not query anything itself. It should expect these keys from the caller: "title", "date" (the print time string), "datebegin", "dateend" and "list". The list is a `List<Model.XsrbbModel>` whose last item is the totals row the screen already builds. I still need to check that the report form really builds the Hashtable with these key names and that the totals row is always last. Otherwise the header prints as a normal day, or the totals are wrong.

For the layout I fix the paper to `PaperWidth.mm58`, since that is what was asked. The title goes at size 16 and centred. The header lines go at size 9: query range, `shop.bm`, `shop.mc`, printer user name from `Tb_UserBLL().GetItem(new { id = id_user })`, and print time. Under a divider come four columns: date, receivable, discount, received. Their widths are 0.34, 0.22, 0.2 and 0.24, with offsets 0, 0.34, 0.56 and 0.76, so the row fills the width. The date is left-aligned and the amounts are right-aligned. The loop stops at `list.Count - 1` so the totals row is not printed as a day. After a second divider, the totals row prints under the "合计" label, and the customer count `sl_rs` goes on its own line. All labels go through `GetLanguageText_print` so the template language applies.

Edge cases. If the template is missing, I return a failure with a message. I reuse "未找到结账单打印模板" as the other routines do, though the wording speaks of the checkout slip. If "list" is missing or is the wrong type, the `as` cast yields null and the count access throws. The catch turns that into a message rather than a crash. An empty list would make `LastOrDefault` null and throw in the same way. A missing user would throw on `user.name`. The caller should only print when it has data, but the catch keeps these cases contained. Note that the catch does not set `Success`. The result's default value for `Success` still needs a look, to be sure a failure is not reported as success.

Amounts print with plain `ToString()`. The report screen probably formats them already, but the slip may show more decimal places than the screen. That is acceptable for now, but it is worth comparing with how other receipts format amounts.

A test should pin several things down. A list of three days plus a totals row prints exactly three day rows and then the totals row. A missing config returns `Success` false with the setup message. A Hashtable with no list returns a message rather than throwing. The report form also needs a print button that builds the Hashtable and shows `r.Message` when `Success` is false.